The RPU560 settings dialog loads and saves its device address and CAN baud rate in the generic SYDETIX configuration table, at slots 118 and 122. On an MIO14 these values belong in the MIO14 configuration table. Today the form shows and edits the wrong words for an MIO14. It should read and write the MIO14 table so that the values the user edits are the ones sent to the device.

Right now ReadValue fills EditConfig_1 from IndataConfig_SYDETIX(118) and ComboBox1 from IndataConfig_SYDETIX(122). WriteValue stores the two values back into those same slots. Elsewhere, reading an MIO14 now fills ModConfig_MIO14 and copies it into IndataConfig_MIO14, not the SYDETIX arrays. So for an MIO14 this form would show stale data and save edits into a table that is not used. I'll point both methods at IndataConfig_MIO14. I'll index it through the MIO14_Config enum entries RPU560设备地址 and CAN通信波特率 rather than bare numbers. The MIO14 layout differs, and named indexes keep ReadValue and WriteValue on matching slots, as the existing comment requires.

The comment about a partial load still holds. If the SelectedIndex assignment throws, the address already set stays loaded. The form now assumes it is used only with an MIO14, which is probably how it is opened, but I should check the callers. A test should read an MIO14 configuration, open the form, and confirm that both controls show the MIO14 words. It should then change the values and confirm they land in IndataConfig_MIO14 while IndataConfig_SYDETIX(118) and (122) stay the same.